The header comment describing this splash/ad scene packs the early-exit path and the fact that Start is skipped into one long sentence, right before Start's description. It reads as if it were about Start. The consequence of a failed check should stand on its own so readers can follow the flow.

The header comment walks through the scene's life. Awake reads settings through static calls on one Android Java class, queues image downloads, and runs the chain of checks. The first failed check loads scene 1 at once and returns. Start then loads scene 1 in the background with activation held back, and the countdown end, the skip button or an ad click releases that held load, kept in _async. Today the clause about the behaviour being left disabled so Start never runs is tacked onto the failed-check sentence. That sentence is long and sits just before the description of Start, so the two paths blur together.

I am only rewording the comment. I keep each claim and move the disabled-behaviour note into its own closing sentence. The happy path then reads straight through, and the early-exit consequence is stated clearly once. There is no code change and nothing to test. I should still check that Awake's failure path really leaves the component disabled, because the comment states this as fact.